When a match ends, the end-game screen writes experience to the first pilot's save and shows the first pilot's level cap, even if another pilot was selected for the match. If no shots were fired, the hit-power and accuracy figures divide by zero. The end-game screen should save progress to the selected pilot and show that pilot's cap. It should also give sane numbers when there were no shots.

In `Activate`, `koeffecient` is `_dmgD / _sCount`, clamped to 0.1–10. The accuracy `koeff` is `_hCount / _sCount`. With zero shots these give infinity or NaN. The clamp may not tame a NaN, and `exp` multiplies by `koeff` anyway. I will divide by `Mathf.Max(_sCount, 1)` instead. That keeps normal matches identical. With no shots, accuracy and exp become zero, and the damage ratio falls back to the clamp's lower bound when no damage was dealt. This is better than an early return because the screen still needs to run and show the level line.

The index has the same problem. `SavePlayers(0)` and `myPlayers[0]` in `UpdateUI` hard-code the first pilot. The save call has `_data` available, so I use `_data.playerSelected` there. `UpdateUI` reads `FlyGUI.init.myData.playerSelected`, which is probably the same data object. The same literal `SavePlayers(0)` appears in the setup controller and the store's gift handling, so I fix those too. The store's skill-point branch never saves at all and needs a save added. A test should pick a non-zero pilot, finish a match, and check that pilot's save file and the displayed cap. A zero-shot match should leave the exp text free of NaN.